The state classes in the SystemInterface namespace, including the device-type query state, are full of casts that do nothing: nulls cast to their own type, arguments cast up to base types such as State, SyncObject, Action or Exception, and every format argument boxed to object by hand. The noise makes these small handlers hard to read and review, and it hides what each state actually does. Clean the casts out across these states so the code reads naturally. Behaviour, log messages and exception flow must stay exactly the same.

The device-type state waits on the get-value action with WaitOnActionDone, translates the reply, and branches. One known model goes on to the PIN-status state, DistoLd5Plus starts sensor init, and any other type logs a warning and throws ExceptionUnsupportedDeviceType. An error reply or a timeout also ends in an exception. None of that needs to change. What needs to change is the surface. Delete assigns a null cast to CStateGettingDeviceType. The SyncObject<Message> is cast to SyncObject before it goes to WaitOnActionDone. ChangeState gets a State cast and a fully qualified Action cast. Every string.Format argument is boxed to object, and so is the message passed to Logger.Warn and Logger.Error. ExceptionCleanupStop receives the caught exception cast to Exception. All of these are upcasts or identity conversions the compiler would apply anyway.

I am removing the casts rather than adding helpers or wrapping the logger, because the fix is purely subtractive and every call should bind to the same target. I need to be careful about overload resolution. If WaitOnActionDone, ChangeState, Logger.Warn/Error or the ExceptionCleanupStop constructor has an overload that is more specific than the cast type, dropping the cast could pick a different method. For example, the logger may have a string overload beside an object one, and ExceptionCleanupStop may have a constructor taking ExceptionCommandInterface. So I will check each of these signatures before trusting the build. For string.Format the arguments are enums and ints, which get boxed either way, so the formatted text is identical. That includes "@E{1:0000}" and the "{0} ms" spacing, which I leave untouched even though the brand state uses "{0}ms".

The other states follow the same pattern and get the same treatment. They include the brand, image-snap and battery-state classes, where the conditional null in the battery state loses its cast too. The conditional still compiles because one branch has an explicit type. I am keeping the casts that actually convert down: the SyncObject<Message> from GetServerSyncObj, the CSensorImplementation context, and the battery event taken from parameters[0].

Since behaviour must not move, the tests should pin down the outcomes per branch:
- DistoLd5Plus starts sensor init.
- The PIN-status transition carries Pin -1 and EPinAction.Status.
- An unsupported type or an error reply surfaces as ExceptionCleanupInitialize.
- A timeout logs the timed-out message and also ends as cleanup-initialize.
- A command-interface failure becomes ExceptionCleanupStop wrapping the original exception.
Checking the exact logged strings would catch any accidental change to a format.